After a point is captured on the map screen and OK is pressed, the Bluetooth connector keeps treating incoming shots as map nodes. The next laser shot should instead ask for a form again. When the map screen closes, it needs to stop taking Bluetooth shots as nodes.

The map screen switches the Bluetooth connector into a mode where incoming shots are added as nodes while a geometry is being captured. Nothing switches that mode off when the screen finishes. On the OK path, the screen only unregisters its Location listener, fills the result intent with startGEOM, endGEOM and ReturnedGEOM, and closes. Because the connector is static, the flag probably outlives the activity, so a shot taken afterwards from another screen still ends up as a node and never opens the form selection. I will call Bluetooth_Connector.SetAddingNodes(false) on both exit paths in this region. One is the early exit that unregisters the MapSync and Location listeners before building its intent. The other is the OK path, right where the Location listener is removed.

I am keeping the reset next to the existing listener cleanup because that is where the screen already tidies up on closing. The save-alert branch returns before either exit, so the mode stays on while the user is still on the map. Other ways of leaving, such as back or destroy, still need checking. A test should open MapControllerV2 with MapType=1, give it a GPS fix, tap bEnterPos and then btnOK, fire a shot, and assert that FormSelectionController is the current activity.